The shift details page fetches its own view model from a global service locator instead of receiving it from the app's DI container. It also never tells the view model when it has been navigated to. Schedule pages should get their view models through their constructors and load data on navigation.

Right now ShiftDetailsView has a parameterless constructor. After InitializeComponent it sets BindingContext to AppServices.GetService<ShiftDetailsViewModel>(). That hides the dependency, ties the page to a static registry, and makes the page hard to build in a test with a stub view model. The sibling Schedule pages (ShiftTradeView, ShiftCoverView, RequestFiltersView and others) are moving to constructor injection, so this page should match.

I'll take ShiftDetailsViewModel as a constructor parameter and keep it in a field. I'll still assign BindingContext after InitializeComponent so the XAML bindings attach to it. I'll also override OnNavigatedTo to call base and then _vm.OnNavigatedTo(). Keeping the field avoids casting BindingContext, so the call still works if something else later replaces BindingContext. The using for the locator extensions is no longer needed.

The page and view model must be registered with the container so Shell can construct the page. That registration still needs checking. The view model also needs an OnNavigatedTo method. A test should confirm that the injected instance becomes the BindingContext and that navigating to the page calls OnNavigatedTo exactly once.